In the lap detail view, selecting the third sector row under a lap does not resolve to its lap. The code only steps back over two sector rows, so selecting "Sek 3" lands on a sector row instead of the lap. Any sector row, including the third, should map to its parent lap.

Right now, when a row in one of the lsv_Runden lists is selected, both places take SelectedIndices(0) as runde. They then loop from 1 to 2, decrementing runde whenever the row text starts with "S". That assumed at most two sector rows per lap. With three sectors, selecting Sek 3 backs up only to Sek 1. The code then treats that sector row as the lap row, so the wrong or meaningless data gets used. The fix raises the loop bound to 3 in both spots, the bahn 1–6 branch and the Else branch around line 315. I keep the existing bounded loop rather than switching to an unbounded while-loop, because the fixed count also guards against walking past index 0.

An extra iteration is harmless. Once runde reaches the lap row, the "S" check fails and nothing more happens. I should check that lap rows never start with "S". A test should select Sek 1, Sek 2 and Sek 3 under a lap and confirm each resolves to that lap's index.